The bit-flag helpers and the sign-in button handling in gameSystem are cluttered with explicit casts, such as widening a byte to int before masking or widening joyTrg to long before testing it. These casts are noise that makes the bit tests harder to read and review. The code should read cleanly with plain masking expressions, and each flag read, bit count and button-trigger check must behave exactly as it does today.

Right now the single-bit read computes a byte index and a mask of 1 shifted by the low three bits of the bit number, then tests `(int)bdat[num2] & num3`. The counting loop does the same with the chk branch choosing between set and clear bits. In the sign-in and game-center blocks, `(long)app.joyTrg & num19` and `(long)app.joyTrg & num6` are compared against 0L. In C# every one of these casts is redundant. A byte operand of & with an int is already promoted to int, and an int or byte joyTrg anded with a long mask is promoted to long. So the casts only add noise, and I can drop them without changing semantics. This holds even if joyTrg is a signed type whose sign extension might seem to matter, so its declaration needs no look. Widening to long sign-extends the same whether it is explicit or implicit, so even then behaviour stays the same.

I am not reworking the helpers into BitArray or similar, even though the repeated index/mask arithmetic invites it. The goal is readability of the existing expressions, not a new abstraction that could shift edge cases like reads at or past len returning 0. Other files do not get the same cleanup. A test should pin down that reading bit 11 hits byte 1 with mask 0x08, that counts for chk set and clear are unchanged, and that a trigger on the high bits of joyTrg still fires.